The equipment detail panel reads weapon, armour, engine and core stats from the equipment data table as strings and converts them to numbers. On machines whose system locale uses a comma as the decimal separator (German, French, Russian and so on), the fractional stats such as attack speed, heat values, rotate speed, crit chance, void damage rate, speeds and electricity values come out wrong or throw a format error. The panel should read these values the same way no matter what region the player's operating system is set to, because the data table always writes decimals with a period.

Right now each detail loader in `EquipmentDetailPanel` fetches a row with `MetalMindGameManager.GMInstance.GetEDataByID(EID)` into `tempEqData` and parses fields by index. The integer fields (Mass, Dmg, CarryWeight, MaxSieldValue, MaxStructValue) use `int.Parse`. The fractional fields use plain `float.Parse` with no format provider. That call falls back to the current thread culture, which Unity takes from the player's OS settings. Under a culture like de-DE, a string such as "1.5" is read with ',' as the decimal separator and '.' as the group separator. The result is either a `FormatException` or a silently inflated number like 15. The table text is authored with '.' decimals, so the parse has to be pinned to a culture that matches the data, not the machine.

My fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` here: AtkSpd, HeatIncr, HeatTime, RotateSpeed and CritChance for weapons, VoidDamageRate for armour, MaxSpeed and MinSpeed for engines, ElecLimDelta and ElecRecover for cores. That needs a `using System.Globalization;` at the top. I could instead set `Thread.CurrentThread.CurrentCulture` to invariant once at startup. That is broader, though. It would also change how numbers are displayed elsewhere, and it depends on ordering and on which thread runs the code. An explicit provider at each parse keeps the intent local and readable. Switching to `TryParse` would hide malformed data, which I don't want here.

I'm leaving the `int.Parse` calls alone. Integer strings without grouping characters parse the same under any culture's default integer style. Adding the provider to them would be harmless, but it isn't needed to fix the bug. One edge case is a table value that is itself written with a comma. Invariant parsing would then misread it, so the data should keep using periods. The other is negative values. Invariant uses '-', which is probably what the table uses anyway.

Other places in the project that load this same table, or other numeric config, with a bare `float.Parse` or `double.Parse` likely have the same bug. They still need a look, for example the game manager's own loading and any combat code that reads these stats. Formatting numbers back to text for display is a separate concern and can stay culture-aware.

A test should set the current culture to something like "de-DE" or "fr-FR", feed a row whose fractional fields contain values like "0.25" and "1.5", and assert that the weapon, armour, engine and core data end up with 0.25f and 1.5f rather than 25 or 15, and that no exception is thrown. Running the same assertions under "en-US" confirms nothing regressed there.